Several cloud answer types in the REST API module are empty classes. When the client deserializes the custom config, UI customization, multi-config, route options or default-site answers, everything the cloud sent is dropped, so it cannot be passed on or sent back. Some answers the client does read, such as the net-tool server, port expiry and latest version, have no fields at all. These answers should keep the cloud's data, and the fields the client needs should be typed.

Right now CustomConfigs, UICustomizationConfigs, RouteOptionsResponse and AutonetTestServer have no members, and MultiConfig has only userId. Deserialization into them therefore throws away the whole answer, apart from userId on MultiConfig. The client only passes these answers on and never names their fields. Typing every field the cloud might send would be guesswork and would go stale. Instead I make them derive from CloudData, whose JsonExtensionData dictionary mFields holds every field by its JSON name and writes it back unchanged on serialization. The same base is going onto the other pass-through types in the module and on the web-socket types, so one convention covers all of them. MultiConfig keeps userId as a real field. Json.NET should bind the named field and put only the unknown ones into mFields, and a test should pin that split.

For answers the client does read, I add typed members named after the JSON. NetToolServerResponse gets netToolServer. PortExpire gets sn, leftTime, expired and paid. VersionResponse gets platform, type, version and url, with url being the download location. The callers that use these answers still need a look to confirm the names match what they expect. Tests should also check that an answer with extra or missing keys deserializes without error and that mFields round-trips the original JSON.